The raid mission's "time to end" countdown misbehaves when a day or more remains. The text is not refreshed when hours, minutes and seconds are all zero, and the hours field drops whole days. It should show the full remaining hours whenever any time is left, so players see the real time until the raid ends.

The code builds a TimeSpan from lDeltaTime and refreshes _txtToEnd only when Hours, Minutes or Seconds is above zero. It then formats the text as hh:mm:ss using timespan.Hours. Hours only holds the part within the current day, so with 1 day 2 hours left it shows 02:xx:xx. At exactly a whole number of days, such as 2 days 0:00:00, the condition fails and the text is not updated for that tick, even though a lot of time remains.

To fix both, I add Days to the condition and format the hours as (int)timespan.TotalHours. With that cast the hours field can reach three digits, such as 100. The d2 format allows this because it only pads and never truncates. Minutes and Seconds stay as they are. What happens when time runs out, in the branch after this check, does not change. A test should cover a delta of exactly one day, which should give 24:00:00, and a delta of 1 day 2 hours 3 minutes 4 seconds, which should give 26:03:04.